When two beams meeting at a node are both hinged about y at that node, the node can drop freely, but Analyze gives no rigid-body-mode warning and returns displacements as if the model were stable. Such a mechanism should be detected and reported with the usual "There is 1 rigid body mode in the system." warning, so users are not misled by results from an unstable model.

The factorization in the kernel flags a kinematic pivot when the reduced diagonal d satisfies Math.Abs(d) <= 1e-10 * Math.Max(Math.Abs(a0), 1e-300), where a0 is that row's own original diagonal. The test is only relative to the row itself. In the hinged case the vertical stiffness at the shared node probably does not come out as an exact zero. Whatever is left over may be round-off, or it may be a residue of how the hinges are condensed. The row's own a0 is then of that same tiny size, so d is not small compared with it. The pivot passes as regular, nKin stays zero, and no warning is issued.

I want to measure singularity against the scale of the whole matrix. Before eliminating, I compute big as the largest absolute diagonal, with a floor of 1e-300 so a zero matrix stays well defined, and compare d with 1e-10 * big. The existing penalty replacement and the nNeg and logDet bookkeeping stay as they are. One risk needs checking: rotational and translational dofs have very different magnitudes, so a genuine but small rotational stiffness could now be flagged. The other analysis tests should show whether that happens. The new test builds four 2 m beams, supports x = 0, 4 and 8, hinges A and B about y at both ends, and loads the node at x = 2. It should pin down that Analyze warns of exactly one rigid body mode.